When an animation assertion fails in the game's test suite, the only message is that a boolean was false. Nobody can tell which clip was actually playing. The tests should report the expected clip and the clip that really is playing, so that failures in run, prop-fall and UI idle/jump checks can be diagnosed straight from the output.

The tests now check animations with Assert.True(animation.IsPlaying("Run")) or Assert.False(set.animation.IsPlaying("fall")). When one fails, xUnit only says it expected one boolean and got the other. The name of the clip that was really running is lost, and that is the first thing anyone debugging would want to know. I want the assertions to compare clip names directly: Assert.Equal("Run", model.animation.playing), and Assert.NotEqual("fall", ...) for the negative case. A failure would then print both names. This needs the animation object to expose the name of the clip currently playing, which I take to be a string member called playing. It is probably a new member on the test-side animation type and needs adding elsewhere.

One edge case matters. Equality on a single string assumes only one clip plays at a time. IsPlaying could be true for several clips at once, for example during a crossfade, so I need to confirm that the Run, fall, UIIdle and UIJump checks never rely on blending. I also need to check what playing holds when nothing is playing, probably null, so that NotEqual still passes before the set starts falling. The same rewrite goes into the menu and UI tests, and the speed and time checks through the animation indexer stay as they are.